The herald (notifier) tests do not cover what happens when the settlement directory is unreadable, or no longer lists the settlement a herald is bound to. Admins need `/notifier info` to say clearly which of these cases applies. Breaking and rebinding must keep behaving sensibly in these cases, and a test should lock that in.

As far as I can tell, the notifier code already handles a broken or shrunken directory, since nothing outside this test class needs to change. Nothing pins the exact wording or the side effects, though. I want one scenario that walks through both states in order. First I place a camp herald next to Riverford and look at it, then overwrite the stored directory with invalid JSON. A plain break should still be refused with "You may not break this herald." As admin, `/notifier info` should end with "Bound to …; the settlement directory is not ready." Next I replace the directory with one that lists only Oakmoor, with its herald at 300, 2, 300. Info should then say the directory no longer knows the bound settlement.

Two edge cases matter. Rebinding to Oakmoor must still be rejected, because Oakmoor already has a herald. A suplayer must still be able to break the block, which should drop one notifier-village item. I use `wait 1` after each edit so the reload is picked up. I assert with EndsWith on the info lines so any prefix can vary.